A player away from home, at the carrier, taps SpeedUp on a building without enough gems. When they confirm the question, the premium market should open, as it does at home, so they can get more gems. Today this path fails: the market does not come up properly and an exception is written to the log. The market should open with the same premium tiles the player would see at home. Nothing should be spent, and no exception should be logged. Buying gems from this spot is a main way players recover, so it must not break.

When the premium market is built, `AddPremiumElements` gets its `MarketManager` through `_guiManager.TryGet<ScreenMain>().MarketManager`. It then uses that manager's `ActiveChestSelector` to decide which chests become premium tiles. The call assumes the main screen always exists. Its name, `TryGet`, suggests it can return null. While the player is at the carrier, the main screen is probably not available. In that case the property access throws a NullReferenceException before any tile is added, and the market that opens after the speed-up question's OK is broken.

The controller already holds `_logic`, `_dataCenter` and `_payments`. I plan to keep using the main screen's manager when there is one. When there isn't, I build a fresh `MarketManager` from those three. Another option is to stop offering the market away from home, but that takes a recovery path away from the player. Another is to hold a long-lived manager reference somewhere central, which is a bigger restructuring than this needs. A fresh manager should give the same chest selection, because the selector probably depends only on logic and data. That still needs a check, and the test below pins it. Other places in this controller that reach for `ScreenMain` still need a look for the same assumption.

The test needs the player short of gems before leaving home. At home I speed up the mine and upgrade the storage and the headquarters at once, which leaves 1 gem. The carrier then needs 1300 gold of oil. 800 goes to the factory, and the other 500 goes to its upgrade. The existing isotope checks stay as they are. After the upgrade, SpeedUp asks for 2 gems, so confirming should open the premium market. I want to pin four things. The market type is Premium. The tiles are exactly `goldChest`, `free_chest`, `shield_1` and `real_1`, in that order, matching home. The gem count is still 1. The log file contains no "Exception: ".

Reading the log has to work while the logger still holds the file open, so I open it with shared read-write access. The test method's name should grow to describe the new speed-up part.